When a command message from the bridge arrives over TCP split across several segments, the host fails to process it. This happens when only part of the header or payload has arrived at the moment of a read. The message is then misread or rejected, and the bridge never gets an answer. Each command should be read in full however the bytes are chunked, and answered normally. A regression test should cover this.

The receive loop in the command channel reads the header with a single ReadAsync into a buffer of CommandMessage.MessageHeaderLength bytes. It only checks for a zero return, which it treats as a disconnect. A short read leaves the header partly filled, so GetDataSizeFromHeader works on incomplete data. The payload is also read with one ReadAsync. If fewer bytes than expected arrive, it throws InvalidDataException even though the rest is simply still in transit. TCP is a stream and gives no message boundaries, so both reads have to loop until their buffer is full. I'll accumulate offsets. A zero return during the header still means the peer has disconnected and returns null. During the payload, a zero return stops the loop, and the existing length check then raises InvalidDataException for a truly truncated message. That keeps the current error path instead of inventing a new one.

The test should open a TcpListener on loopback and connect a CommandChannel to it. It then writes a serialized request in three pieces with delays between them, so the header itself is split. After that it reads back a response of header plus one byte. The assertions check that SourceID and Object are echoed, that IsError is set, and that the single data byte is 0x2. That error code is probably "unsupported object", since no object is registered.